The medal scene script (escenario_medallas) builds medal scales with clumsy casts such as (float)1.5 in crearmedallas and crearmedalla. These casts add noise and hide intent. It should use plain float literals, as the other scripts being tidied do, with no change in behavior.

In crearmedallas the medal's localScale is set to (1.5, 1.5, 1), and in crearmedalla it starts at (0, 0, 1) before anim_logros plays. Each component is written as an explicit cast, for example (float)1.5 or (float)0. The values are correct, but the casts are leftover clutter. They make the scale lines harder to read than the same setup in anim_logros, which already uses 1f-style literals.

The fix is to swap each cast for the matching f-suffixed literal: 1.5f, 0f and 1f. Since 1.5 is exactly representable, the float value does not change. The sprite lookup, the tipo(i) indexing and the anim_logros handoff stay exactly as they are. The same cleanup is going through the sibling scripts (anim_logros, maletin, enchufes, sobre), so this file should follow suit. No new test is needed beyond checking that medals still appear at 1.5 scale and the anim_logros grow-in still starts from zero.